The change handlers in the MainViewModel partial files have names that don't match the properties they serve. The IsProxyRunning setter calls OnDpiFilterStateChanged. DpiUpdateHint calls OnStatusLabelChanged. IsAccountLinked calls OnDpiSettingsChanged. IsAppUpdateBusy calls OnAppUpdateAvailabilityChanged. ExpertPage calls OnMainTabNameChanged. The handler named OnProxyEnabledChanged actually serves IsBusy. Anyone reading a setter goes to the wrong place. The doc comments repeat the wrong names and even warn readers about the mismatch. Each handler should be named after the property it belongs to, and the comments should say so plainly. Behavior must not change.

The hand-written setters in this file all follow the same sequence. They call OnPropertyChanging, write the backing field, call a handler, then raise OnPropertyChanged. The trouble is the handler names. IsProxyRunning calls OnDpiFilterStateChanged, IsAccountLinked calls OnDpiSettingsChanged, and ExpertPage calls OnMainTabNameChanged, and none of them has anything to do with DPI filters, DPI settings or a main tab name. The doc comments already apologise for this. They say things like "which is not the handler that IsDpiRunning calls" and "not a handler tied to AppUpdateAvailable".

I'm fixing the names, not the comments alone. Clearer comments would still leave a call site reading OnDpiSettingsChanged(value) inside IsAccountLinked, and grep or go-to-definition would keep pointing people at the wrong idea. The fix covers five pairs: OnProxyRunningChanged, OnDpiUpdateHintChanged, OnAccountLinkedChanged, OnAppUpdateBusyChanged and OnExpertPageChanged. These handlers are private methods in another partial file. Renaming one means changing its definition and every caller in the same pass, or the class stops compiling. The bodies don't change. OnAccountLinkedChanged still calls NotifyTariffPropertiesChanged, and OnDpiUpdateHintChanged still raises the same two notifications.

ProxyEnabled needs its own care. Its comment says it is hand-written because the handler name the generator would pick, OnProxyEnabledChanged, is already taken by the IsBusy handler. I'm renaming that IsBusy handler to RefreshBusyDependents, since it refreshes the commands gated by IsBusy. That frees the old name, but I'm not converting ProxyEnabled to a generated property now. Doing so could change when its side effects run, and this work should be rename-only. I'll update the comment so it names the current holder, and I'll look at whether the comment's premise still holds as separate follow-up work.

The same kind of mismatch exists elsewhere in the class. The three toggle-busy handlers become OnDpiToggleBusy, OnVpnToggleBusy and OnTgToggleBusy. The mobile VPN URL and QR notifiers get matching names. Several async helpers and fields get names that describe what they do, such as ToggleVpnProxyAsync, RestartDpiEngineAsync, ActivateProfileAndRestartAsync, lastVpnRefreshUtc, vpnAppItems and runningAppChoices. I still need to search the whole project, including any XAML or reflection-based lookups, for the old identifiers. Anything bound by string name would break silently.

There are edge cases to watch. The PropertyChanged notifications use nameof and the StringTable lookups. Those don't depend on handler names, so view bindings should be unaffected. The order inside each setter must stay exactly the same: changing, write, handler, changed. The existing comment on IsProxyRunning points out that an exception in the handler leaves the field written but the view not notified. That remains true, and I'm documenting it, not changing it. ExpertPage still treats a switch from null to an empty string as a change.

For tests, I'd pin the observable behavior per property. Setting IsProxyRunning, DpiUpdateHint, IsAccountLinked, IsAppUpdateBusy and ExpertPage to a new value should raise the same PropertyChanged names, in the same order, as before. Setting the same value again should raise nothing. Toggling IsBusy should still re-query CanExecute on the connect, disconnect, test, benchmark, DPI header and close commands. A build passing proves the renames are consistent. These tests prove the wiring behind them still behaves the same.